When a graph joins two sources that run at different rates, for example a 10 Hz CSV reader passed through a sliding window and a 5 Hz CSV reader both feeding an Add node that drives 010's data track, the track does not get the right per-packet times. Each packet should carry its begin and end time as float32, like packets from a single CSV reader, followed by its values. Without that, synchronized data lands at the wrong place on the timeline. A test should run such a graph end to end and check the exact packets.

Today the interop tests build only one graph shape: `TrackGraph` writes a main unit with a single CSV reader over track.csv, `node_1`, wired into the data track `node_2`. The existing checks compare what the track receives against `TrackPackets`, where each packet is a float begin, a float end, then the row's values. Nothing covers the path where two streams meet and time-domain synchronization has to produce the timestamps for the joined output.

On that path two things look wrong. In `TimeDomainSynchronization` the scope's `Timestamps` tensor is built as a two-element Float64 buffer and filled by `fixwin_time_clear`. The track reads float32 times, as the single-reader packets show, so a double buffer probably gets read as the wrong bytes. Second, the `LinkedScope` copy constructor copies `Function`, `Input`, `Output` and `Step` but not `Timestamps`. Any scope copied from a synchronized one loses its timestamps, so later stages likely see nothing or fall back to another time. I plan to make the buffer Float32 and copy `Timestamps` in the copy constructor. I would rather fix the buffer type where it is created than convert at the track boundary, because every consumer of the scope should see one time format.

For the test, I generalize `TrackGraph` instead of writing a second builder. It takes a `nodes` fragment and a `connections` fragment. The default for `nodes` is exactly the current CSV reader node, and the default for `connections` is empty, so the existing tests keep producing the same XML. The template becomes an interpolated raw string with double braces, so the literal braces in the XML need no escaping. The final connection from `node_1`'s output to the track's `data` input is always present. A caller therefore has to name its last node `node_1`, and I state that in the doc comment.

The new graph has reader `a` at frequency 10 going into a `Core.Queues.SlidingWindow` with shape [2] and stride 2, which feeds input `a` of an Add named `node_1`. Reader `b` at frequency 5 feeds input `b`. Neither CSV has a time column, so times come only from the frequencies. Row i of a.csv holds i, and row k of b.csv holds 100·k. Both files cover 4 s, giving 40 and 20 rows. Window k takes rows 2k and 2k+1 and meets row k of b, so the sums are 102k and 102k+1. Both sides end at (k+1)/5 s. The packet's begin and end are the first and last of the frames' end stamps, so both equal (k+1)/5. I cast those values to float when building the expected sequence, because that cast is exactly the float32 behaviour the fix must deliver.

Edge cases: stride 2 with window 2 means the windows do not overlap, so every row of a.csv is used once and the counts line up at exactly 20 packets. If the windows overlapped, or a window were left over at the end, the expected list would need another shape. I also expect the begin of the first packet to be 0.2, not 0. That follows from using end stamps, and the test should pin it so a change in that convention gets caught.

Running the generated server goes through `timeout` with 60 seconds, so a synchronization bug that hangs fails the test instead of stalling the run. The test pins the full flattened sequence through `TrackValues`, covering count, order, the float32 times and the values, so it catches a wrong type and a dropped timestamp alike.